The warrior test scene creates its objects by hand: it constructs each GameObject and then sets its position, instead of using the project's shared object-creation path. This bypasses whatever the common setup does for every scene object. The scene should create its boxes and the warrior the same way the rest of the program does, so the scene stays consistent with the other scenes.

Right now the Box helper and the warrior setup in WarriorScene each call new GameObject and then assign transform.position. Box also sets the tag through the object initializer. Program.Make takes a name and a position, so I can use it in both spots. Any registration or bookkeeping it does probably matters for how the scene is driven later. I still need to look at what Make does beyond positioning, to confirm it doesn't set a tag or add components that would clash.

With Make, the tag can no longer go in an initializer. I assign g.tag right after creating the object, which gives the same result: "Untagged" by default and "Water" for the pool. The collider sizing, the trigger flag, and the Animator, Rigidbody and CapsuleCollider setup on the warrior stay the same. A test should check that every box and the warrior end up at their given positions with the right tags, and that they show up wherever Make records objects.